The linearization and device-method code carries many explicit casts that the compiler already performs implicitly: floats cast to double before being passed on, and interface results cast to types they already have. They make the code noisy, hide the casts that actually matter, and draw redundant-cast warnings. The maintainers want these redundant conversions cleaned up across the runtime library and GUI pages. Behaviour must stay exactly the same: offline values written to device variables and the number of decimals chosen for documentation output must not change.

In this file, the step that writes the linearization manager back into the device variables passes LinTabManager.Scale0, Scale100, SocketH and VesselH to SetOfflineValue with an explicit (double) cast each time. The decimal-count calculation casts Scale100 to double before calling Math.Log10. These values are probably floats, and float widens to double implicitly and exactly, so the casts add nothing. For Math.Log10, which only takes a double, dropping the cast gives the same result. A Scale100 of 50 still truncates log10 to 1 and yields 2 decimals, and anything above 1000 is still clamped to 0.

The one real risk is overload resolution on SetOfflineValue. The ScalingFormat and ScalingUnit calls already pass values without casts, but those values are ints, which also convert to double implicitly, so that does not show the method accepts more than a double. I need to check which overloads exist. If there is a float overload, removing the cast switches to it, and the stored value or its variable type could differ. The same check applies in the sibling files, where (double)(long) becomes (long) for the real-time clock timestamps and the (double) cast is dropped from the long belt-scale timestamp. I leave the (double)vol cast in the volume formatting alone, because I have not confirmed the type of GetVolume's result.

The other files get the same treatment: unneeded InstanceVariable and Image casts, and double casts on arithmetic operands. A test should pin down that Scale0, Scale100, socket height, vessel height and the clock timestamps are stored with the same value and type as before, and that the decimal count for a few Scale100 values is unchanged.